The VNeeS_011 check reports files that the table of contents does not link to. When an ignore list is configured, files inside an "add-info" folder are no longer excluded, so they get reported as missing links. The "add-info" folder should always be exempt, and the ignore list should apply on top of that.

Today the filter in the loop over relativePaths picks one of two tests with a ternary. If ignoreList is empty, it drops any path with an "add-info" segment, compared case-insensitively after splitting on Path.DirectorySeparatorChar. If ignoreList is set, it only asks _engine.IgnoreFile, and the "add-info" exemption is silently lost. That is why add-info files show up as "i18n_txt_rpt_pdf_missing_link_to" findings once someone configures an ignore list. The two conditions were meant to add up, not replace each other.

I'll make them two conjuncts. The add-info segment check always applies, and after it comes string.IsNullOrEmpty(ignoreList) || !_engine.IgnoreFile(file, ignoreList), so IgnoreFile is still only called with a real list. The link and bookmark dictionary checks stay as they are. A test should use a non-empty ignore list, put an unlinked file under an "add-info" folder in any casing, and expect no finding. A file matched only by the ignore list, and an unlinked normal file, should still behave as before. The comment says VNeeS_012 has similar loops, so they probably need the same look.